Across the Unity scripts, many calls that clone a prefab still cast the result of Instantiate to GameObject. Some use "as GameObject" and some use a (GameObject) prefix. The fields and loaded resources being passed in are already GameObjects, so the casts are redundant. They add clutter and get copied into new code, and an "as" cast can hide a wrong type as a silent null. The wanted outcome is that these instantiation sites read cleanly, without the leftover casts, and behave exactly as before. That includes the alarm and notice list setup in AlarmVC.

In AlarmVC, four places create objects from prefabs. The first is the alarm item loop over total_alarm_obj_num. The second is the notice item loop over notice_item_num. The last two are the extra previous and next notice items, made only when notice_item_num is greater than 1. Each of these does Instantiate(prefab) as GameObject. Unity's Instantiate has a generic overload that returns the same type as its argument. If pref_alarm_item and pref_notice_item are declared as GameObject, which the surrounding use suggests, the call already yields a GameObject and the "as" is a no-op. I still need to confirm those field declarations. If one were typed as Object, dropping the cast would simply fail to compile, so nothing could break silently.

I'm simply deleting the casts, not wrapping creation in a helper or switching to Instantiate(prefab, parent). The code sets the parent, localPosition and localScale itself right after instantiating, in a specific order. Changing how the parent is attached could alter the resulting transforms, and that is out of scope for a tidy-up. The same edit belongs in the other scripts that carry the pattern: GameManager's loading view, LeasePlane, PlaneModel, Player, FinishHistoryVC, SellPlane, BuyPlane and RouteManagement. There, Resources.Load results are either already GameObject via the generic Load or cast before the call. FinishHistoryVC also has a redundant (int) comparison of request_idx against REQUEST that can go in the same sweep. SellPlane's cast on FindChild(...).gameObject is redundant too.

Behaviour should be identical, so the test is mainly that the project compiles. After that, the alarm list and notice carousel should build the same items, each with its deleteBtn and goBtn listeners. The wrap-around previous and next notice items should still appear only when there is more than one notice.